When a compiled script sits several folders deep, its parent folder path comes out wrong, so nested folders are resolved incorrectly. Separately, any exception during compilation is silently swallowed and the response still reports OK. Failures should be logged and reported as build errors.

In the loop over Folders, for any index after the first the code builds sParentPath by taking a substring of script.Folder.Name whose length depends on the previous sParentPath (which already carries a leading slash) minus the current folder name. That arithmetic does not match the path being walked, so the parent path is off, and for some inputs the length could even be negative and throw. The parent of segment i is simply the first i segments, so I'll join Folders from index 0 for i items with "/" and wrap it in leading and trailing slashes. The i == 0 branch stays as it is.

The bare catch hides every failure, and the response goes back with whatever status it had. I'll catch the exception, and only when response.Status is still CompileStatus.OK I'll normalize it, log it through GlobalConfig.Logger with the request, and set BUILD_ERR and the message. Checking for OK keeps any status already set from being overwritten. A test should cover a folder three levels deep and check that a thrown error yields BUILD_ERR.